The login tests hold every step a player takes (reaching the title, accepting the terms, logging in with a typed ID, opening the character scene) and the server-side helpers (reading an account, seeding an old character) as private members. New tests need to start the game the same way and go on into the town, for example with a character that skipped the tutorials. Today they would have to copy all of it. The shared steps should be usable from any game test, so that town tests and login tests play the game in one consistent way.

Right now LoginTests derives straight from EngineTest. It owns a Server that it starts on port 0 with logging turned off, and it disposes that server after the engine. It also carries the UI path constants for the title, message box, character select and character create windows. The step helpers are private: toTitle, acceptTerms, toCharacterScene and loginAs. So are the server helpers account and seedCharacter, and the screen helpers waitUntil, click, type, active and label. The last login test already starts with a character and asserts that the loaded level is "Town" or "Ch01_S00" and that the login state is TownEnter. That is as far as anything here goes.

I want tests that go past that point into the town itself. Those tests need exactly the same setup, the same ten-second waitUntil against the server's own timing, and the same click and type that run through Player.Program and Player.Input. Copying the helpers into a second test class would leave two versions to keep in step. A static helper class would not work well either, because some of the helpers need the per-test server. So I am adding an abstract GameTest base that derives from EngineTest. It owns the server and holds everything as protected members. LoginTests then derives from GameTest and keeps only its facts.

Some of the shared code changes on the way. seedCharacter should return the ServerCharacter it creates, so that a town helper can seed a character, set its Tutorial to E_TutorialType.Skip, and go on with the usual login steps. The existing calls in LoginTests probably ignore the return value, so they still compile. Everything moves together: the constants (now protected), the constructor that starts the server, and the Dispose override with base.Dispose before server.Dispose. LoginTests must not keep its own Dispose, or the server would be disposed twice. label has to move as well, since I expect town tests to read labels too.

Getting into the town during a test also depends on game code. The town screen has to exist before the town's scripts wake, so that pop-ups such as TownEvent can find it. So LoadTown opens TownUIManager from the fade-in hook and returns early when a locked load is already in progress. The battle and town controls are made once the account has entered, just before the Char_Create level loads, and only when ControlUIManager is not yet created. That way a second enter does not build them twice. These belong with the base class, because without them a town test would fail on missing UI and not on anything it is meant to check.

There are some edge cases. TownUIManager.CreateUI only runs when the manager is not already created, so a repeated LoadTown does not create a second copy. The handler added to OnFadeInEnd needs a look to confirm it does not pile up over repeated town loads; the IsCreated guard at least makes repeats harmless. The early return on withLock && isLoading means a second locked call is dropped without loading, the same way the lock already works for other loads. That is worth checking against callers that call LoadTown twice.

For tests, every existing LoginTests fact should pass unchanged through the inherited helpers. This shows the move changed no behaviour, including the last fact's check that the level is Town or Ch01_S00 and the state is TownEnter. A new town test should seed a character that skipped the tutorials, go through login to the town, and check that the town level is loaded and its screen is open.